The stunt spawner pulls in the `System` namespace and then has to spell out `UnityEngine.Random` at every call, which is noisy. The sibling spawner scripts get the same cleanup, so the code should read plainly without changing any spawn timing or lane choice.

Right now the stunt script imports both `System` and `UnityEngine`. Both namespaces define a `Random`, so a bare `Random` would be ambiguous. That is why the three calls in Start and Update (the initial timer, the respawn timer and the lane roll) are fully qualified as `UnityEngine.Random.Range`. The `System` import doesn't seem to be used for anything else here, though I still need to check the rest of the file before I drop it. Once it is gone, `Random` can only mean Unity's, and the calls can use the short name.

I prefer this to adding a `using Random = UnityEngine.Random` alias, because the alias would keep an import that does nothing. The boost script gets the identical treatment, and the `flag__` rename in enemy_movement is part of the same readability pass.

Behaviour should not change. The int overload still excludes the upper bound, so the first timer is 15 to 24 and later ones are 15 to 19. The float roll for the lane stays exactly as it is. A check should confirm that the file compiles cleanly and that those timer ranges and the lane selection give the same results as before.